The WinForms UI test helpers let tests click, mouse-click and click at a point on controls, but they cannot follow a LinkLabel link. Some screens under test are driven by link labels, so tests need a way to activate a link the way a user would and fire its handler.

The Ui helper class drives controls by calling their protected event-raising methods through reflection. MouseClick and MouseClickAt both go through Invoke with names such as "OnMouseClick". A LinkLabel's LinkClicked handlers only run when OnLinkClicked is raised with LinkLabelLinkClickedEventArgs, and a plain click or mouse-click does not reach that path. Faking a mouse click at a link's position would depend on layout and hit-testing, which is fragile in a headless test.

So I cast the control to LinkLabel and, through reflection, call its non-public instance OnLinkClicked, passing label.Links[0]. Taking the first link covers the usual single-link label. A label with several links would need an index, and one with no links would throw; both are probably fine for now. A test should confirm that the handler subscribed to LinkClicked runs.